Duty-roster rules in a contract's parameter set need to report their findings as warnings that carry text, priority and colour. Today the existing roster entry warning cannot be handed out by such a rule, so rule results would need a separate warning type. The aim is for the existing warning to serve as a rule's result directly. A rule's configured colour should be usable even when none is set.

Right now DutyRosterEntryWarning holds a Message, a Priority, a Color and an init-only ShiftIndex. Its constructors take a plain Color, and the two-argument one falls back to Color.Empty. The new rule contract, IDutyRosterEntryValidationRule.ValidateEntry, hands back an IDutyRosterEntryWarning, which exposes Text, Priority and Color. The simplest path is to have the existing class implement that interface. I don't want to add a parallel warning type or an adapter, because the roster display already consumes this class. Priority and Color already match. The only gap is Text, and I map it to Message rather than renaming Message, so existing callers keep working.

I'm also adding a constructor that takes a nullable Color and maps null to Color.Empty. That lets a rule pass an optional colour straight through. Constructor overload resolution between Color and Color? needs a check at call sites. A test should pin down two things: Text equals Message, and a null colour yields Color.Empty.